When a guest's level jumps past several upgrade-prompt thresholds at once (for example from 4 to 11, crossing 5 and 10), OnGuestLevelUp starts one spawner process per crossing. Each one overwrites the stored reference, and the earlier one is left orphaned. Only one upgrade prompt spawner should start per level-up, and the controller should keep track of it.

Today OnGuestLevelUp walks the prompt trigger levels. Each time one is crossed, it logs the match, builds a new GuestUpgradeSpawnerProcess wrapping PromptUserToUpgradeFromGuest, stores it in mGuestUpgradeSpawnerProcess and registers it with Scheduler.Inst. Nothing stops the loop after the first match. A jump like 4 to 11 therefore registers two processes, and the field ends up holding only the last one. The first process keeps running in the scheduler with no reference left. That breaks the rule that only one spawner is active at a time, and it can probably show the prompt twice.

The smallest fix is to break out of the loop right after registering, so the first crossing wins. I could instead dedupe the crossings or check for an existing process before registering, but the one-spawner guard the summary describes should already cover repeat level-ups. I also need to rewrite the summary comment, which currently describes the overwrite. A test should level up from 4 to 11 and assert that exactly one process is registered and that it is the one held in the field.